Two WGL extension wrappers on the context class never give their results back. ChoosePixelFormatARB takes the number of matching formats as a plain uint, and QueryPbufferARB takes the queried value as a plain int. Both are marked [Out], but the caller still cannot read what the driver writes. Both should return their results to the caller the normal .NET way.

Separately, a context created for a given OpenGL version does not report that version afterwards. Callers should be able to read VersionMajor and VersionMinor from the context they opened.

The WGLContext constructor takes versionMajor and versionMinor. It uses them to request a versioned context through a temporary legacy hRC, but never stores them on the instance. A caller holding the context has no way to ask which version it asked for. I assign both to VersionMajor and VersionMinor at the top of the constructor, before any context work, so they are set whenever the object exists. The declarations of those properties still need a look to confirm they exist and are settable there.

The wrapper bug is in the signatures. In ChoosePixelFormatARB, nNumFormats is a by-value uint carrying [Out]. In QueryPbufferARB, piValue is a by-value int carrying [Out]. On a value type passed by value, [Out] does nothing. The native functions expect a pointer to write into, so the call hands over a number where a pointer belongs. The driver either writes through a garbage address or the result is lost. The fix is to make both parameters `out` and pass them with `out` to the loaded delegates. I prefer that to a manual pointer with `fixed`, which the surrounding generated style uses for arrays, because `out` is the idiomatic shape for a single scalar result. The WGLNative delegate types ChoosePixelFormatARB and QueryPbufferARB probably need matching `out` parameters, otherwise the call will not compile. I should check that and any other generated wrappers with the same [Out]-on-scalar pattern.

A test should open a versioned context and assert that VersionMajor and VersionMinor equal the requested pair. It should also call ChoosePixelFormatARB with a simple attribute list and assert that the reported count is positive and that the first format is non-zero. For QueryPbufferARB, it should create a pbuffer and read back a known attribute, such as its width.